In the class building panel, clicking a class challenge is meant to be allowed only while the kingdom is in its building view. Right now the check compares against a world state rather than the kingdom's own state enum. That state name doesn't match what other panels test, so the gating is inconsistent. Challenge clicks should follow the same kingdom state as the rest of the UI.

In BuildingPanel_Classes, each challenge button gets its tooltip, and then SetQuestEvent and UIClosePanelEvent are wired up. That only happens when the challenge offset in array3 is below 4 and KingdomManager.kingdom.CurrentState equals WorldState.allOut. Other panels compare CurrentState against a KingdomState value. Those include KingdomPanel, WitchPanel, KingdomInterfaceHandler and KingdomStateHandler, plus the building overlays. They are all being brought onto the KingdomState enum, most of them onto KingdomState.Building, so this comparison against WorldState is the odd one out. It probably isn't comparing like with like. The fix is to test against KingdomState.Building and reword the comment to match.

The offset rule stays as it is. Only active or completed challenges (offset below 4) become clickable. The tooltip and Visible setting still run in every state. Any other WorldState references in this panel still need a look. A test should check two things. In the Building state, a challenge with offset below 4 gets both mouse-release events. In any other state, or with offset 4 or higher, it gets neither.